Two identifiers in the VR scripts are misspelled, which makes the code harder to read and search. The shared gaze-button singleton is reached as `Circle.instantite`, and DataCompare and Quotation each keep their last payload in a field called `ReceviedJson`. The singleton should be spelled `instance` everywhere it is used. The cached-JSON field should be `receivedJson`, following the usual lower-case style for private fields. Behaviour should stay exactly as it is.

In DataCompare the cached payload field is written at the top of SetCompareTable. The topic-switch handler reads it back to redraw the table, or refreshes only the topic text when it is still null. That null check and redraw path should keep working unchanged under the new name. CloseEnterMethod uses `Circle.instantite` three times: to store the hovered button, to register CloseButtonMethod as the callback, and to wire OnExitMethod as the exit handler. The same enter-handler pattern appears in many other button scripts, including Quotation, BtnPrice_VR, DealManager, MainMenu_VR and VideoManager. Renaming the singleton is therefore a cross-project change.

The member itself has to be renamed in Circle, which still needs a look, along with every caller at once. A leftover `instantite` reference would stop compilation. I could keep a forwarding `instantite` alias to soften the change, but that would keep the typo alive. Renaming everything together is cleaner. I also need to check for string-based lookups or inspector bindings that might name the member, though a static singleton probably has none. Both fields are private, so that rename stays inside each class, and the doc comments that mention them get updated too. There is no new logic to test. A build that compiles, plus a quick check that gaze hover, click and exit still fire and that switching topics redraws the cached table, is enough.